In the longitudinal differential setting, the third error term (dz) is used as a raw fraction, while the other two are entered in percent. Entering 5 for dz gives a wildly inflated dIz. All three terms should be treated as percent, so the setting comes out right.

Right now dI and dx come from udLDdI and udLDdx divided by 100, but dz takes udLDdz.Value as is. The comment even says the third is used as entered, and its worked example uses dz = 0.05. So one input in this group follows a different unit convention from its neighbours. A user who types 5 meaning 5 % gets (0.1 + 0.05 + 5)·I3max instead of 0.2·I3max. That error carries through dK·dI3max/Ki into txtLDIz. The consistent fix is to divide dz by 100 like the others. I prefer that to relabelling the control as a fraction, since the up-down sits alongside percent inputs. Both comments need updating to say all three are percent, with the example as 10 % + 5 % + 5 %.

Stored or default values for udLDdz probably assume percent too, but the control's range and default still need a look. It should allow percent-scale values and should not be capped near 1. A test should fill a standard case and pin txtLDIz to the value from (10 % + 5 % + 5 %)·I3max·K/Ki, which the accompanying test expects as "19.53".